The end-of-match reward code carries throwaway locals that add noise without changing anything: the coin bonus on both loss and win is built in a separate temporary and copied over later, and the sale-offer path computes a discounted hero cost that is never used. The cheat form has similar one-use temporaries. I want this tidied so the bonus is set directly where it is worked out, while the amounts players receive stay exactly as they are.

Right now the loss branch declares goldBonusWin as 0, sets it to goldEarns + goldLevel - 10 when that sum is at least 10, and then copies it into coinBonus. The win branch computes goldBonusWin as the sum minus 10, runs the first-clear gem bonus check keyed by IndexHero and LevelCurrent, and only afterwards copies it into coinBonus. In the sale-offer check, _newCost is computed as 80% of the next lstCostGoku entry and never read. None of this is wrong. It is just indirection, and the unused cost suggests a discount is applied there when it isn't.

My plan is to assign coinBonus directly in both branches and drop _newCost. In the win branch, moving the assignment ahead of the first-clear bonus block is fine as long as nothing between them reads or changes coinBonus or the old temporary. I still need to check the rest of that block. The loss branch is the delicate case. Once the unconditional copy is gone, a sum below 10 simply leaves coinBonus untouched. So I need to confirm coinBonus is already 0 when this method starts the loss path, probably reset at the start of the match or earlier in this method. If it isn't, a stale value from an earlier match could appear.

The cheat form gets the same treatment: it writes the parsed level and the beans value directly rather than through temporaries. A test should check that a loss with sum 9, 10 and 11 gives bonuses of 0, 0 and 1. It should also check the win bonus and the first-clear gem flag, and that the sale path still marks the sale key and opens the purchase.